Several local names in the EL-USB-RT logging code are misleading or meaningless, which makes the file harder to read and maintain. The startup section calls the application's data folder a "washer" folder, which has nothing to do with this product. A DirectoryInfo is named as if it were a string path. The stream in the metadata writer is just "s1". Two methods take a bool simply called "flag", so a reader cannot tell what true means without reading the body. I want these renamed to say what they hold, with no change in behavior.

At startup the code builds a path under LocalApplicationData with "\\EL-USB-RT" appended and creates the folder if it is missing. It opens CheckFileELUSBRT.txt there with FileMode.Create, deletes Error.log, and deletes every file matching "EL-USB-RTDailyActivityLogFile*.*". The folder variable is strWasherFolderPath and its region is titled "Washer". Nothing else about it refers to a washer, so the name is probably a leftover that no longer fits. I'll call the variable strFolderPath and the region "Data folder". The DirectoryInfo built from it is named strDirPath, which suggests a string. I'll rename it dir.

In the method that writes the real metadata header, CalculateMinMaxValue runs before the try. The file is then opened ReadWrite with FileMode.Open, the writer seeks to the start, and the header is written in place without truncating the file. The finally block closes and disposes the stream. The stream is called s1. I'll rename it fileStream in the declaration, in the StreamWriter constructor, in the Seek call and in the finally block. None of the ordering changes: the statistics are still computed outside the try, so a file with no data rows still throws to the caller. The null check in the finally stays as it is.

The two bool parameters matter most, because a reader sees only a bare true or false at every call site. In DailyActivityLogMailSend, the existing comment says true sends yesterday's log at a day change and false sends today's, so I'll name it bPreviousDay. In AppendMetaDataSection, the doc comment says true writes to the session file and false to the daily log, and the true branch writes to fileCurrentData, so bSessionFile fits. I'm keeping the bools rather than switching to an enum or splitting each method in two. An enum or split would touch every caller and go beyond a rename, and the goal is behavior-neutral cleanup. C# parameter names are not part of a call's meaning unless callers use named arguments. I still need to check whether any caller passes flag: by name. If one does, it breaks at compile time and must be updated.

A rename can go wrong in two ways: a reference gets missed, or a new name collides with something already in scope. strFolderPath and dir are locals in the same method as strFilePath and the other startup code. I need to confirm nothing else in that scope, or a field, is already called dir, strFolderPath or fileStream. If a field shared one of these names, the local would hide it and the code would still compile, silently reading the wrong value. The compiler catches any reference I miss, since the old names would no longer resolve.

The file names, the folder suffix, the delete pattern, FileMode.Create on the debug file, and the twelve-line header layout that readers rely on all stay the same. No strings or literal values change, so anything reading these files on disk sees nothing different.

No new behavior needs a test. A quick regression pass should check three things. Startup still creates the folder when it is missing, empties CheckFileELUSBRT.txt, and removes Error.log and old daily activity logs. Writing the metadata header still replaces the placeholders in place and leaves the data rows after the header intact. The daily mail path still picks yesterday's file when called with true and today's when called with false.